The Twitter share view model no longer lines up with the shared data-object enums. It still uses member names for the multiple-medias share option, the media display mode, the endorsement type and the scheduled state that those enums do not define today. Other share screens (Teams, the generic customize-share screen) are being moved to the same names. The Twitter screen should use the current names too, so that it builds again. Its behaviour must stay the same: media options are still found, the tagline still shows and is flagged as required correctly, and scheduled shares still get the right initial state.

The Twitter share view model reads the enum types ShareOptionTypeSdo, MediasDisplayModeSdo, EndorsementTypeSdo and ScheduledStateSdo in several places. Each send path (post, queue, schedule, update) and the init code that sets MediaDisplayModes look up the multiple-medias option with ShareOptionTypeSdo.MultipleMedias. The calls that build the share request pass MediasDisplayModeSdo.Generic. The tagline setup tests EndorsementTypeSdo.Off and EndorsementTypeSdo.Required. The schedule object is created with ScheduledStateSdo.Waiting. The data-object enums probably do not define these names any more. The sibling view models show what they use now: ShareMultipleMedias, Disable, Mandatory and PLANNED. Those other files were also using their own, different stale names, such as NoEndorsement, EndorsementRequired, Created and ShareMultipleImages, so the codebase has drifted into several spellings for one concept.

The fix is to change every reference in this file to the name the enums define today. I considered casting or parsing by string, or adding local aliases. Neither makes sense here. These are plain enum comparisons against shared contract types, and the other screens use the enum members directly. Matching them keeps the code consistent and lets the compiler catch any future drift.

For most members the mapping is one to one in meaning. The multiple-medias lookup stays a lookup for the option that is then pattern-matched to ShareMultipleMediasShareOptionSdo. The endorsement "off" state becomes Disable and "required" becomes Mandatory, so the tagline is visible unless endorsement is disabled and is labelled and flagged as required only when it is mandatory. A new schedule starts as PLANNED, which is the same initial state the customize-share screen now assigns. The one I am less sure of is the display mode: Generic becomes IMAGE. I need to confirm that IMAGE is the intended default display mode for Twitter share requests and not just the nearest surviving name. It is passed in the same argument slot in all four request builders, so they all need to agree.

There are also two endorsement checks. One is in the tagline setup, and the other is the later branch that sets IsCompanyTaglineVisible from ShouldShowFacebookDefault. Both must move to Disable, or the two paths would disagree about when the tagline shows. The comment near the later check still talks about "Off" and "non-Off". It describes intent rather than the literal member name, so it is not wrong, but it is worth a look. The remaining send paths each repeat the option lookup, and all of them must be changed. A missed one would probably either fail to build or quietly send no medias.

Beyond this file, the Teams and customize-share view models need the same kind of renames, along with related names such as DeviceName, MediaSize, ToastMessageType and PostShareModePCL. Some now-unused usings also get dropped. Other share screens likely need the same treatment, and the whole solution should build cleanly before this is considered done.

Tests should pin down behaviour rather than names. With an endorsement type of Disable, the tagline is hidden. With Mandatory, it is visible, uses the required label and has IsCompanyTaglineRequired set. With the remaining type, it is visible but not required. Share details that carry a ShareMultipleMedias option should populate MediaDisplayModes, and only the medias whose Short matches a selected ShortId should be sent. A scheduled share should be built with state PLANNED, and the request builders should pass IMAGE as the display mode.